The Android service that schedules the background check for database updates cannot be used in our Xamarin.Forms app. It expects a host-provided dependency injection container to hand it a Microsoft.Extensions logger and an ISystemSettings instance through its constructor. Nothing in the Xamarin.Forms setup supplies these. The service needs to be creatable with no arguments, log through the app's own QUALARA logger, and read the shared system settings. Scheduling must behave exactly as it does now, so updates keep arriving in the background.

Today CheckUpdateBackgroundService gets an ILogger<CheckUpdateBackgroundService> and an ISystemSettings through constructor injection. Start logs its progress, builds a JobInfo, and picks NetworkType.Any or NetworkType.Unmetered from a setting. On API 24 and later the job is one-off; older versions get a periodic job. It then schedules through JobScheduler and logs whether the result was ResultSuccess. Every failure is caught and logged, so Start never throws to its caller. The scheduling logic is fine. The problem is only how the service gets its collaborators, which assumes a MAUI-style service container. The Xamarin.Forms app probably creates platform services through DependencyService, and that needs a parameterless constructor.

So I give the class a parameterless constructor. The logger comes from DependencyService.Get<IQualaraLogManager>().GetLog(). The settings come from SystemSettings.Instance, and the field type changes from ISystemSettings to the concrete SystemSettings. The sibling classes CheckUpdateTask and CheckUpdateJobManager do `new NLogManager().GetLog()` directly. I could copy that, but this class is itself an app-level service, so going through the registered log manager keeps it replaceable. Every LogInformation and LogError call becomes Info and Error on IQualaraLogger. The messages stay the same, and the exception is still passed along with its message.

I also need explicit usings for System and System.Threading.Tasks. Exception and Task were probably covered by implicit global usings before, and this project likely doesn't have them. One edge case matters: the logger is now resolved in the constructor, which runs outside the try block in Start. If IQualaraLogManager is not registered with DependencyService, construction fails with a null reference instead of being logged. I need to check that the Android project registers it before this service is first requested. I should also check how callers obtain ICheckUpdateBackgroundService, since anything that used the old two-argument constructor has to change.

A test should construct the service with no arguments while a log manager is registered, then call Start. It should confirm that a job is scheduled and "Job scheduled successfully" is logged. A failed schedule should log "Failed to schedule job". An exception thrown during scheduling should be logged through Error and not escape Start.